Many data-loading paths carry redundant explicit casts, such as (long) around GetInt32 results, (double) around GetFloat and (Formula) on typed items. There are also dead initial assignments and vague local names. The code should read cleanly while keeping behaviour exactly the same. That makes future changes to these readers less error-prone and compiler or analyzer noise easier to act on.

In the Can loader, the reader loop builds each Can with (long)dr.GetInt32(...) at columns 0, 9, 10, 22 and 23. An int widens implicitly to long, so if those Can constructor parameters are long, the casts add nothing. I still need to confirm the parameter types, because dropping a cast could change which overload is chosen if another constructor takes int at those positions. The GetFloat and GetBoolean arguments already pass straight through, so the integer columns should match them. The column order and the comment about the missing 25th column and the BarCode retry stay as they are.

The same cleanup applies in the related readers. In the Formula loader, the (long) casts on the ID and the (double) on qta_dic go, and I drop the (Formula) cast where Items is already typed. I also fold "bool OK = false; OK = ..." into one statement. In the structure-saving code, I rename loop and local variables so foreach no longer reuses the name path. No test should see any difference: the loaded IDs and values, which folders get deleted, and what validate returns must all match what they were before.